The album settings edit page in the blogger admin area is full of magic numbers. It uses hex literals like 0x7fffffff and 0x18 for the ID upper bound and the permission code. It also hard-codes the view-status range as 1, 5 and default 2. The album add pages and the blog settings page have the same kind of literals. The view-status range should come from one shared definition that all album pages agree on, and the other numbers should read plainly. That way, changing the set of view statuses doesn't mean hunting down scattered literals. Behaviour should stay the same.

Today the save handler clamps AlbumID and the channel selection with Convert.ToInt32, using 0x7fffffff as the upper bound. It clamps the selected view status with Convert.ToInt16 to the range 1 to 5, with a fallback of 2. Page_Load checks member group power 0x18 and reports a PowerCheck(0x18) failure, and it clamps AlbumID the same way on first load. The add-album pages hard-code the same 1/5/2 triple when they parse rblViewStatus, and they preselect the item whose value is 2.ToString(). So "default view status is 2" and "valid range is 1–5" are duplicated knowledge. If that dictionary changes, the pages quietly drift apart.

I'll route the view-status clamp through Braletro.Album.Common.Dictionary.AlbumViewStatus and its MixValue, MaxValue and DefaultValue. The add pages use the same members for both clamping and preselection, so every page shares one definition. I'm keeping the MixValue spelling because the add pages use that name too. Those members must be shorts, or at least convertible to short, so the ToInt16 overload still resolves. That needs a check, since two of the old add-page calls cast their literals with (short). For the ID bounds, int.MaxValue is the same value as 0x7fffffff, so only readability changes. The permission code 0x18 becomes decimal 24. I'm leaving it as a plain number rather than inventing a constant, because I don't know whether a named power-code enum exists yet. The lower bounds (1 for AlbumID, 0 for channel) and the fallback of 0 stay as they are.

A test should confirm that the dictionary values equal 1, 5 and 2, so clamping behaviour is unchanged. An out-of-range or non-numeric view status should still fall back to the default. An AlbumID of 0 or a non-numeric AlbumID should still yield 0. Members without power 24 should still hit the error path.